When a healing spell overheals and the excess turns into damage that kills the front enemy, an arcane-slay hero should credit that kill to the spell and upgrade it. Nothing covers this case today. A regression test should pin down that the overheal kill counts and the spell gains the slay upgrade.

The trigger tests already check kill attribution for cards like MineMineMine. None of them checks a kill caused indirectly, where a spell's overheal becomes damage. I'll build a battle around WW_S29 with a 10-health enemy and WW_U03_Character as the hero. WW_U11_Character is the ally healer, and it presumably turns overheal into damage against the front enemy. After StartTurn I fetch the spell instance from hand with InHand, then play WW_S29 on the healer. My comment assumes this produces 10 overheal and so 10 damage to the front enemy.

The test must assert two things. First, the victim is destroyed, which proves the overheal damage actually landed. Second, the same spell object carries WW_U03_SlayUpgrade. Fetching the instance before playing it matters, because the upgrade goes on that specific card and not on its definition. If the kill is credited to the healer rather than the spell, this test should fail. Whether the attribution itself needs fixing is still something to check.